Two helpers in the utilities extensions need fixing. HasElements and HasMoreThanOneElement never dispose the enumerator they open, so iterator blocks and resource-holding sequences are not cleaned up. The list-sorting helper can also misplace an element at the front of the range, so it can return an out-of-order list.

HasElements and HasMoreThanOneElement call GetEnumerator, step it once or twice, and then drop it. Enumerators are IDisposable, and for iterator blocks or reader-backed sequences the finally blocks and cleanup only run on Dispose. Wrapping each enumerator in a using block is enough. The return values stay the same, and a test can pin that down with a sequence that records its disposal.

The sort loop moves an element down by shifting larger neighbours up one slot and decrementing swapPosition. Right after that decrement, the current guard fires when swapPosition is one past first. That is the point where the next comparison would be against list[first]. The guard then decrements again and breaks, so the element lands on first without ever being compared to it. If the element belongs after list[first], the result is out of order. The guard should fire only once swapPosition has reached first, because nothing lies before it then. It should break without the extra decrement. In every other case the loop goes on to compare with list[swapPosition - 1], including list[first]. A test should sort a range whose smallest element already sits at first, and a range where an element belongs just after it.